Three things in the Google Play integration misbehave. Signing in reports the console as connected even when authentication fails. Reading a best score from a leaderboard always comes back as 0, because the scores have not loaded yet when the value is returned. A failed open during a cloud load writes a fresh save over the player's cloud data instead of leaving it alone. Each of these should behave correctly.

Three problems here. The Authenticate callback calls setConnectedConsole no matter what, so a failed sign-in still marks the console connected. I'll guard that call on success and keep the log line. ReadBestScore sets score inside the LoadScores callback but returns it right away, before the load finishes. The value is always 0. Waiting synchronously is not an option in a MonoBehaviour, so the method should become void and take an Action<int>. It will pass the loaded score, or 0 if the load fails, once the callback runs. Every caller of ReadBestScore has to move to the callback form, and those still need a look. A test should report a score of 250 on board 2, read it back through the callback after a frame, and expect 250.

In SavedGameOpened, the error branch always calls SaveToCloud("TF_savedGame"). That sets mSaving, and only LoadFromCloud clears it again. So after a failed load open, the retry loop's later opens commit local data over the cloud save when they should read it. I'll only fall back to SaveToCloud when mSaving is already true. A failed load then leaves mSaving false and writes nothing. The test should take a copy of the saved file's bytes, feed SavedGameOpened a BadInput status, wait, and check that the file is unchanged.